The gacha window's 3D preview camera draws its viewport in the wrong place and at the wrong size. It does not line up with the detail frame sprite it should sit inside, so the previewed model is misplaced or stretched. The viewport should exactly cover the frame's inner area.

The left and width values for m_PreviewCam.rect are worked out correctly as fractions of GameSystemBase.UIRootWidth. The vertical values are wrong in two ways. First, the upper edge stored in `height` divides only the half-scale term by UIRootHeight. The frame's localPosition.y is then added in raw UI units, so the result is not a normalized coordinate at all. Second, Rect takes (x, y, width, height), but the code passes that absolute upper-edge value as the height. It should pass the extent.

I'll put parentheses around the position plus half-scale sum before dividing, so the upper edge becomes a proper 0–1 value, and then pass height minus top as the rect height. That extent works out to localScale.y divided by UIRootHeight. Renaming the variables would read better, but the local fix is enough. The horizontal math stays as it is, including its 5-unit inset and 10-unit width reduction. A check should confirm that the camera rect matches the frame's normalized bounds when the frame is off-center vertically.